The sorting widget no longer fits the updated camera-utilities, drag-and-drop and tiles APIs. Its raycaster setup names a physics raycaster type the camera utilities no longer use, its drag items ask for a collider type that has been renamed, and its tile creation passes an explicit tile size the tile data no longer takes in that form. Other word-layout widgets are being moved onto the same names. The sorting widget should build and behave as before: 3D raycasting on the drag and activity layers, draggable tiles and manipulatives, and correctly built tiles, using the current API values. A few unused imports can go too.

Today the sorting widget's init registers for game block events. It then puts a physics raycaster on the "Drag3DPerspective" and "Activity3DPerspective" camera layers with PhysicsRaycasterType.MouserRaycaster, and registers the SortingDragAndDropSchema under the drag layer's root transform. When it builds draggables it makes tiles with new TileData(data.Label, TileSize.Size288x128) and sets PhonemeType from the phoneme. It also registers each SortingDraggable with a DragItemData whose DragDropColliderType is Raycast. These names belong to the older API. The camera utilities enum is probably now down to a single 3D raycaster value, and the sibling widgets I am moving at the same time all go to Raycaster3D, whatever they used before (Physics3D, ThreeD). The drag-and-drop collider enum now has Collider_3D, which the letter-sound widget uses in place of Square3D.

The fix is to use the current names, not to add shims or an adapter in the widget. Both layers get PhysicsRaycasterType.Raycaster3D, and the drag item data uses DragDropColliderType.Collider_3D. For the tile, I drop the explicit size and use the label-only TileData constructor. I am assuming it still gives the size sorting expects, or that size is now set elsewhere. That is the part I would check, because if the default differs, tiles could look wrong in the sort columns or no longer fit their drop zones. The PhonemeType initializer stays as it is.

While I am here I remove imports that nothing uses any more: the addressable namespace (the loaders import stays), the tween sequences data, TemplatesCommon API data, and the runtime activity data. Removing the TileSize reference may be what frees TemplatesCommon.API.Data, but the compiler will tell me if any of these are still needed.

The edge cases are mostly about behaviour under the new names. The drag layer's raycaster has to be on the camera before drag items register, or raycast dragging gets no hits. The order stays the same, since the raycaster setup still comes before schema registration in init. Collider_3D has to mean a 3D collider that the Raycaster3D setup can hit, or tiles and manipulatives stop picking up. Other widgets and files are changing to the same values, so the whole word-layouts assembly needs to compile together.

For tests, a playmode or integration check should confirm a few things. Both camera layers end up with a 3D physics raycaster. A tile draggable and a manipulative draggable can each be picked up and dropped into a sort zone. Drag begin and drag end callbacks still fire. A tile made from a label has the expected phoneme type and a size that fits the layout. A compile check across the other migrated widgets would catch any enum names I missed.